Moving the RefAdd slider does not survive a restart or a change of base effect mode. It saves under a different key from the Amp control, although both drive the same value. Once reloaded, RefAdd should show the value the user last set.

Amp and RefAdd both drive Param3D[3] and native index 3, and both labels are updated together. They save differently, though. onChangeAmp_gain writes "amp_gain", while onChangeRefAdd_gain writes "refadd_gain". The restore path probably reads only "amp_gain", so after a restart or a BaseEffectMode_Set the RefAdd value comes back as whatever Amp last saved, not what the user chose on RefAdd. I still need to check where the restore happens.

Because one parameter sits behind both controls, I am keeping a single key rather than adding a second read for "refadd_gain". Two keys for one value would let them drift apart and leave the question of which one wins on load. So RefAdd will write "amp_gain" too, and I will update the comment in onChangeAmp_gain to match. Any stale "refadd_gain" left over from earlier runs simply stops being read. A test should set the RefAdd slider to 0.8, restart, and check that the "RefAdd/value" label shows "0.80". It should check the label again after BaseEffectMode_Set 2.